Draggable puzzle pieces stop reacting to touch or mouse input once their GameObject has been disabled and enabled again. This happens, for example, when a puzzle is hidden and shown again. The pieces should keep responding to input every time they become active, not only the first time.

At the moment PortholePiece registers its touch-or-mouse listener once, in the same setup method that records the original rotation and sprite, and it removes the listener in OnDisable. Unity calls that setup only once, but OnDisable runs every time the object is deactivated. After the first disable the listener is gone, and nothing adds it back when the piece is re-enabled. The same pattern appears in PegBehaviour, ScrewDriverBehaviour, ChemistryBottle, PulleyPiece, LanternPiece, HanoiPiece, BodyPartBehaviour, DragItemToTarget, RingRotationPiece and NamePlate, so the fix needs to reach all of them.

I'll move the AddListenerTouchOrMouse call into an OnEnable that mirrors OnDisable. Registration and removal then always come in pairs, with no duplicate listeners. On the first activation OnEnable runs before Start. Registering that early should be harmless, since the callbacks probably only fire on later input, but I still need to check that no callback touches state that is set up in Start. A test should disable and re-enable a piece and confirm that a drag still moves it, and that a single press fires the start callback only once.